Nothing checks the webcam preview's preparation for recording. When a recording is prepared, the preview should use the first webcam and have a frame size selected. A frame size picked on the toolbar, such as 1280×720, should reach the camera device and give the preview window that frame's proportions. This matters because a wrong camera setting or a squashed preview is easy to miss by hand. Separately, the toolbar test leaves its forms lingering after it ends.

The recorder tests check region dragging and the toolbar, but nothing covers WebcamPreviewForm. I want a test that calls PrepareForRecord and then asserts two things: that SelectedWebCamDevice is the same object as RecWebcam.WebCamDevices[0], and that SelectedDevicePropterty is not null. The property name is spelled oddly, but I use it as it is. The test then picks the camera's 1280×720 entry from DeviceProperties and assigns it through the preview. It checks that the camera's SelectedProperty is now that same entry and that the window is roughly 16:9. The window size will not be exact because of rounding and borders, so I compare width×9 against height×16 and allow a difference of up to 50. If the test camera has no 1280×720 entry, Array.Find returns null and the test fails. The test setup probably provides a camera that offers that size, but I still need to confirm that.

WebCamDevices is static, so the selection outlives the test. A finally block therefore resets SelectedProperty to DeviceProperties[0] so other tests start clean. The existing toolbar test only hides prepareForm in its finally block, and the region form is never dealt with there. I change it to close both prepareForm and regionForm before it unhooks RecordHelper's static events, so no test windows are left behind after the test finishes.